Callers holding a project cannot ask it for all of its references in one collection, assembly and project references together, or find which of its items sits at a given path on disk. Every project kind, including the Visual Studio ones, should answer both questions the same way.

The IProject interface is gaining two members: GetModuleReferences, which returns the assembly and project references together, and FindProjectItemByLocation, which returns the item at a path on disk or null. Every implementer has to supply them, and this Visual Studio project class currently offers GetAssemblyReferences and GetProjectReferences, the latter returning an empty array. The sibling VS project classes and the test project are in the same position. I don't want each one carrying its own copy of the traversal. The shared logic goes into ProjectUtil, and each implementation just forwards `this` to it. That needs a using for JetBrains.MelbeTra.Util here, probably for FileSystemPath.

ProjectUtil's search compares new FileSystemPath(item.Location) with the given path. It checks the project first, then recurses through GetSubItems and returns the first match. So it depends on path equality, including casing and normalisation, and on every item having a usable Location. For this class, the module references reduce to just the assembly references. A test should check the order, assembly references first, and that an unknown path returns null.